The friend-list screen compares server response codes against bare numbers such as 200 and 500. These literals hide what each status means and can drift from the rest of the project. The checks should use the project's named response codes so the intent is obvious and stays consistent.

In the friend handling, the result branches check `seviceCode==200` before removing `tFriend` from `backListWait` (menuType 2). The same literal is checked before setting `tFriend.status=1` (menuType 3). Further down, a callback compares `(int)mData["code"]==500` before setting `isLoadData3=true`. These are raw HTTP-style numbers. Anyone reading them has to know the protocol to see that they mean success and failure.

I'll swap them for `Code.OK` and `Code.FAIL`. These probably already exist as named constants elsewhere in the project. I still need to confirm that they are integer constants equal to 200 and 500. If they are, the comparisons with `seviceCode` and the `(int)` cast keep working and the behaviour stays exactly the same. Other files probably still use raw 200/500, and those are worth a look later. A test should pin down that an OK response still removes the pending friend and sets status to 1, and that a FAIL response still marks `isLoadData3`.